The method that builds the pulse/step command string uses locals named data1, data3, data4 and data5. It skips data2, and only the trailing comments say what each one holds. Anyone reading the PSTEPS and PDATAP calls has to keep looking back at those comments to see which level is which. I want the locals to have names that say what they are: the initial level, the step height, the final level and the pulse amplitude. The command string sent to the instrument must stay exactly the same in both potentiostat and galvanostat modes.

Right now the method fills four ints from E1–E4 in mV when feedbacktype is ePotentiostatMode. Otherwise it fills them from I1–I4, scaled to thousandths of currentRange and rounded with getRoundValue. It then appends PSTEPS(data3), and PDATAP for points 0, 1 and 2 using data1, data1 + data5 and data1 + data3. The names carry no meaning, and the numbering gap at 2 suggests a missing value that doesn't exist. That makes the PDATAP arithmetic hard to check. Is point 2 supposed to be the initial level plus the step, or plus the pulse? You can only tell by cross-referencing the comments on the assignments.

I'll give each local a name based on how it is used, not on the old numbering. data1 becomes initialLevel, data5 becomes pulseAmplitude and data4 becomes finalLevel. data3 is a little awkward: its comment says "Step width", but it is passed to PSTEPS and added to the base level for data point 2. So in practice it acts as a level increment, and I'll call it stepHeight. I'm keeping the existing end-of-line comments as they are rather than rewriting them here. The stale "width" wording is something to revisit separately. Moving the values into a small struct or splitting out a helper is an option, but it would change the structure of a method whose output must stay byte-identical. Plain renames keep the risk close to zero.

The existing declaration forms stay as they are. Only the pulse amplitude is initialized to 0 at declaration. The other three are assigned in both branches of the if/else, so definite assignment still holds. The galvanostat scaling expressions and the potentiostat casts stay exactly as written. Only the assignment targets change, so no rounding or unit behaviour changes.

Every remaining reference to the old names in this method has to be updated, or the build breaks. That includes the PSTEPS argument, the three PDATAP calls, and any later use further down where the repeat and base-level advance is set up, which still needs a look. The compiler will flag any reference I miss, and since these are locals, nothing outside the method is affected.

For tests, the key point is that the generated command string does not change. A test should build the string in potentiostat mode with distinct E1–E4 values, and in galvanostat mode with distinct I1–I4 values and a known current range. It should then assert the exact PSTEPS and PDATAP(0/1/2) contents and the delimiters. It should cover a single step and several steps, since the step count affects the repeat handling that follows.